We have no test for what happens when a user closes the running program's main window ("Transducer Control") through the window manager. Closing should end the program and write the preferences back to Preferences/Preferences.xml with the connection settings intact. The test support today can only run the host until a log text appears, or press Return in a message box. It cannot start the host and keep hold of it, and it cannot ask a window to close the way a desktop does. We want an end-to-end check of the close path.

The test support class starts the host inside RunHostUntil. It builds a ProcessStartInfo for "mono ControlFramework.exe" with MONO_IOMAP=all, polls a log file until the text appears, optionally presses Return in a box, and then kills the host if it is still running. PressReturnIn finds windows by running "xdotool search --name" with a "^Title" pattern and splitting the output on newlines. Neither helper lets a test own the process and close its window. That is the case I want to cover: the user clicks the close button, the program saves its preferences and exits.

I'll pull the process start out into StartHost(Folder) so RunHostUntil and the new test use the same command line and environment. I'll also pull the xdotool search out into Windows(Title), which returns the window ids as an array. PressReturnIn then loops over that array and returns Boxes.Length > 0, which matches its old check that the output was not empty.

For the close itself I want what a window manager sends: a ClientMessage of type WM_PROTOCOLS carrying WM_DELETE_WINDOW. That goes through the form's normal closing path, so a save-on-close handler runs. The obvious tools don't fit. Killing the process skips the close path entirely. Asking xdotool to close or kill the window probably destroys it or kills the client instead of sending the protocol message. Sending alt+F4 depends on a window manager being present, and there is probably none on the headless display. So I'll call libX11 directly with P/Invoke: XOpenDisplay, XInternAtom, XSendEvent, XFlush and XCloseDisplay. I'll build the XEvent as a 192-byte buffer: type 33 at offset 0, window at 32, message_type at 40, format 32 at 48, and the atom in the first data long at 56. These offsets assume the 64-bit struct layout. An event mask of zero delivers the event to the client that created the window, which is what I want.

There are some edge cases. Other windows with the same title may already exist, for example the in-process app fixture that other tests use. So CloseWindow takes the ids captured before the host starts and skips them. If the host's window hasn't appeared yet, it returns false, and the caller's App.WaitFor retries within its 40 limit. The window id from xdotool is decimal, so long.Parse is fine. I don't check the display handle for zero. Without a DISPLAY the call would probably fail badly, but every test here already needs X for xdotool.

The new test lives in another file. It writes a Preferences.xml with non-default values: COMPort /tmp/ttyCU, IPAddress 127.0.0.1:1502, ModbusID 7, ConnectionType 1, the service tool baud, parity and stopbits, HostAdress 127.0.0.1:1503, and AutomaticRefresh true. Next it records the existing "Transducer Control" windows and starts the host. Then it waits until CloseWindow succeeds and the host exits within 5000 ms. After that it reads the file back.

The test should pin down three things. The process ends on its own after the delete message. Every connection attribute survives the save unchanged. AutomaticRefresh comes back as "false", which is what the program writes on close. Because the test passes only if the host exits, a hang on close counts as a failure and is not hidden by a kill. The refactored RunHostUntil and PressReturnIn should behave as before, and the existing missing-file test still exercises them.